The test helper that builds fake prefabs is not enough for the room slot machine tests. After the first test its hidden "Prefabs" holder object can be gone, so later tests in the same run build prefabs on a dead parent. Its buttons are also missing the child caption Text that real Unity buttons have. Slot view tests need prefabs that work in every test and buttons that carry a label.

Right now `Prefabs` keeps its holder in a static readonly field, created once when the class is first used as an inactive GameObject named "Prefabs". Engine tests probably tear the scene down between tests. If they do, that object is destroyed, but the static field still points at it. Unity's overloaded `== null` then reports it as null, and every later `Build` parents new prefabs under a destroyed object. I'll make the holder a property that checks the backing field against null and recreates the inactive object when needed. That covers both the first use and any later destruction. Recreating it in each test's setup would also work, but it spreads the fix across every test class.

In `Fill`, a `Button` field currently gets only an `Image` on its child. Real Unity buttons have a child "Text" object, and view code probably looks up the caption with `GetComponentInChildren<Text>` or writes button labels, which would fail on a bare button. So I'll give each built button a child "Text" with a `RectTransform` and a `Text`. A test should build a prefab in two tests in a row and check that both work. It should also check that a built button has a `Text` child.